When all of a folder's messages are fetched in one request, the header fetch still builds a separate subset of every message ID and then discards it. Only the leftover messages should be copied into a new set, and only when something is left over.

Right now `m_RestSet` is always filled with `ms.GetId(k)` for k from `msgCount - noOfMessages` to `msgCount - 1`. Only after that does the ternary choose `ms` when `noOfMessages == msgCount`. In the full-set case the loop walks every ID for nothing. If `noOfMessages` could ever exceed `msgCount`, the loop would start at a negative index, and `GetId` would probably fail. I still need to check whether that can happen.

I'll start `m_RestSet` as `ms` and build the new set only when `noOfMessages < msgCount`. Then I pass that one variable to `FetchHeaders`. That is clearer than moving the loop around the ternary, because the choice is made once. The matching block in the other class, with `partsRemaining`, gets the same shape, so its `CopyMailsToTrash` call can take the variable directly. A test should check three things. When the counts are equal, `FetchHeaders` gets `ms` itself. When fewer messages remain, it gets exactly the last `noOfMessages` IDs in order. A null bundle still returns `result`.